When a position is configured with a ResizeRate above 1, location runs on a reduced image, but the mark and the deformable search region come out in the wrong coordinates. The reported mark Row and Column end up scaled by ResizeRate even though the mark is found on the full-size image. Meanwhile the deformable search rectangle is placed at the chip's reduced-pixel position on the full-size image. Both should be in full-size pixels, so that marks are reported where they really are and deformable regions are searched around the actual chip.

Right now the mark result multiplies tuple_rs[0] and tuple_cs[0] by the position's ResizeRate before storing them in SmallMark.Row and Column. The existing comment says this matches the scaling applied to chip positions later. But the mark is searched on the full-size image, so its coordinates are already in full-size pixels. With a ResizeRate of 2, a mark at row 60 is reported at 120. In the deformable branch the opposite happens. The search rectangle is centred on tuple_r[0] and tuple_c[0] plus RectOffRow and RectOffCol, but the chip was located in reduced pixels. At half size the rectangle lands at roughly half the real position, and the region templates are matched in the wrong area.

The fix goes in two places. The scaling comes off the mark coordinates and is added to the chip position before the offsets are applied, using tuple_r[0].D times ResizeRate. RectOffRow and RectOffCol are added after scaling, so they stay in full-size pixels. I could have rescaled the search image down instead. But the deformable models work on full-size images, so it is simpler to scale the one point up. The rectangle's half sizes come from WaferWidth and WaferHeight and are not scaled. They are probably already full-size values, though that is worth a look. With ResizeRate 1 both expressions reduce to what they were before, so unscaled positions are unaffected. I also fix both comments so they describe the coordinate spaces correctly.

A test should run a position at ResizeRate 2, with a half-size location template, a mark template and a deformable region. It should assert that the mark is reported at its full-size coordinates (60, 80). It should also check that a defect on a chip's pad is still found, and that all 36 chips come back.